When a category group is opened from the overflow ("More") tab, its grouped page takes the overflow list's place in that tab. If the user then switches to another tab, the overflow tab stays stuck on the grouped page instead of going back to its list. The overflow list should come back whenever another tab is selected, as it already does for the overflow page itself.

Right now the overflow view model handles this in ViewAppeared. It takes the TabbedPage at CurrentPageTree[2] and subscribes an instance method, OnTabbedPageCurrentPageChanged, to CurrentPageChanged. When the current page is an MvxContentPage whose ViewModel is not this one, the handler unsubscribes itself before touching Children, because removing and adding children can raise the event again. It then works with the last child. The logic depends only on the presenter and on the view model being compared, so the grouped page could reuse it. It cannot today because the handler is an instance method tied to `this`.

I'll move the body into an internal static method that takes the presenter and the view model. Each call creates its own EventHandler closure that captures itself, so it can still detach itself. The overflow view model then calls this from ViewAppeared, and a new grouped-page subclass that holds the presenter calls it too. I prefer this to copying the code into the subclass or making the grouped view model inherit the overflow view model. It leaves one copy of the tricky detach-then-swap order. Each subscription has its own delegate, so one detaching does not remove another's. The registration and the DI/page mapping for the new view model still need a check. A test should select another tab while the grouped page is showing, check that the overflow list is back, and check that the handler runs only once.